The menu tests only check how the start-garage scene places the camera. Nothing covers how the menu behaves. Nothing checks that Play and Back walk Entry, Main, GameMode and Level correctly, or that Play from the level page loads the current level's scene. The garage, the gold/diamond/level header, the settings, player-detail, daily and lucky windows, and the lucky-task countdown are also untested. I want tests for these paths, run against a menu scene that looks like a returning player's, with a bike owned and a garage list that can show cards. That way regressions in the main menu flow get caught.

Today the fixture builds the StartGarage scene by hand. It fills every empty public array with eight widgets and gives the GaragePanel its widgets, but the bike panel has no scroll, content or card to list bikes in. The player it starts with is whatever StartGarage leaves, probably a newbie with no vehicle. `UIController.controlState` is static, so a test that ends in Garage or Level would leave the next test starting there. The only test checks the camera's height and radius.

To drive the real flow I need a few things from the fixture. It must reset `controlState` to Entry before building. By default it should set up a returning player: `newBie` off and vehicle 1 bought, so the garage has "Bike 1" to show. I keep a `returning` parameter so a first-run test can opt out. The garage's bike panel needs a `bike_Scroll` with a ScrollRect and a `Content` RectTransform, plus a `GarageInfos` whose `garageItem` is the GarageItem prefab. The fixed eight widgets per array are more than most panels need. So `Fill` takes a count with a default of four. The garage panel gets three, and the card's GarageNode gets twelve, probably enough for whatever its arrays are indexed up to.

I load the card and window prefabs through Resources rather than building a full scene. The prefab object persists between tests, so I only add RectTransform and GarageNode when the card has no GarageNode yet. The window helper likewise fills a window prefab only when it has no children. That keeps repeated tests from stacking components. A small `Shown` lookup goes through `UIManagerT.Singleton.GetWindow`, so tests can read the live window rather than the prefab.

Some product code has to change alongside. `WindowRoot.OnDestroy` clears `current` unconditionally. When an old root from a previous fixture is destroyed after a new one registers, it wipes the live one, so it should clear only when `current == this`. `UISetting` calls `Select()` on the touch/gravity toggles, which only focuses them. It should set `isOn` on both. `LevelNode` colours `_txtName` and `_txtMisson` even for special-group nodes that have no text children, so those writes need a null guard. `MainPanel.OpenMuiltPlayerModel` is empty. It should set the MuiltPlayer state, move the mode panel out and the multiplayer panel in. The `Node` and `Tap` helpers build level nodes with or without the text children, for level-page tests.

The tests should pin down a few behaviours. Back from GameMode returns to Main, and Back on Main stays Main. Play twice reaches Level with the level panel active and the mode panel hidden. Play on Level with `curLevel` 3 unlocked starts a load. For that load the assertion helper checks that the menu raised no errors, `curLevel.group` is 3, and the LoadingPanel window is shown. After one frame the active scene is "Grass_Noon". It then clears the collected errors, because what the level scene does is not the menu's business. For the garage: opening it gives Garage state, "Bike 1", and the camera at y 1 with radius 4. Play hides it through the Animator's "Hide" bool. Back from GameMode returns to Garage, and Back again returns to Main with the camera at y 2.

For the header, I set exp 2000, gold 700 and diamond 3, then rebuild MainPanel so it reads them fresh. It should show "LV:2", a slider at 0.5 and "700". After the changes it should show "1000" and "5". For the side windows, opening settings and player detail dims the background, closing player detail undims it, and daily and lucky reopen it. `guideLuckyToMain` ends false. The lucky task keeps the button hidden before level 4. With the deadline two hours ahead it shows a countdown matching 01 or 02 hours with the button not interactable. Once the deadline is past, the button shows and the timer text hides.